Client code has no way to learn when an instrument connects or disconnects; it can only read the current connection error state. Users also cannot rename a connected instrument. The instrument-manager contract should offer both: a connection-change notification naming the instrument, and a way to rename an instrument that reports success.

The contract exposes `ConnectionStateError` as a plain property. It also has `SetActiveInstrument` and the `Usb_DeviceAdded` hook, but nothing that tells a consumer when an instrument's connection changes, so a UI would have to poll. I will add a `ConnectionChanged` event whose args carry the affected instrument. For that I am putting a new `InstrumentEventArgs` type in a `Common.EventArgs` namespace. Renaming probably involves talking to the device, so I am making it return `Task<bool>` rather than a synchronous bool like `SetWorklist`. The caller can await it without blocking, and false signals failure, for example an unknown id or a device that refuses the new name.

The new namespace has a side effect. Inside `AN.InstrumentManager.Common.*`, a bare `EventArgs` now resolves to that namespace, not `System.EventArgs`. So code in `Common.Extensions` has to qualify the type, such as `NotifyContextEventArgs` and the notify-icon handlers. I am also spelling out `System.EventHandler` in the interface to be safe. Every implementation of this interface has to gain both members, and those still need a look. Tests should check that the event fires on connect and on disconnect with the right instrument. They should also check that renaming an unknown id returns false and that a successful rename returns true.